When a near-friend send uses a custom icon file larger than 32767 bytes, the file length is written as a short and overflows. The receiver then reads a wrong length. Oversized icon files should be refused, so that no corrupt packet is sent.

When _iconId is 10001 or higher, the code resets it to 0. If the file at _iconPath exists, it reads the bytes and writes (short)fileBytes.Length, followed by the raw bytes. The comment already admits the flaw: any file over 32767 bytes wraps to a negative or wrong short. The length prefix then disagrees with the payload, and everything after it in the packet is misaligned. The fix is to check fileBytes.Length against short.MaxValue before writing anything for the file, and to return false. Returning false fits, because the method already reports success through a bool. Truncating the file would send a broken image. Changing the length field to an int would break the wire format the receiver expects.

Exactly 32767 bytes still passes, because the check is strictly greater-than. I'll update the comment to say oversized files are not sent. Callers probably already handle false, but that needs a look. Earlier fields may already be in the buffer when the method returns false, so callers must not send a partly written packet. A test should cover a 32767-byte file, which should be written, and a 32768-byte file, which should return false.